Starting a battle from home through the host's scene setup fails in two places. The battle pool has no bullet prefab, so it cannot fire. The new UI flow sits loose in the scene instead of under the NGUI root, so views that look for a UIRoot above them, such as the brick list, break. Battles and the brick list should work in the job tests.

Right now the host makes a bare BattlePool GameObject with nothing set on it. Battle code that takes bullets from the pool probably expects a BattleBullet prefab on BulletPrefab, so it gets null. The battle prefabs now register a "BattleBullet" prefab. I'll set BulletPrefab when I create the pool, using EngineHost.FindPrefab("BattleBullet"). That only works if the prefab is registered before this setup runs, so I need to check the order against Prefabs.Register.

NewUIFlow is made as a top-level GameObject. The brick list walks up its parents looking for a UIRoot and finds none. I'll add a UIRoot to the ngui object and create the flow under it with Tree.Make. That is better than patching the brick list, because the real scene has this same parent chain. The tag and the inactive state stay the same. I should also check that nothing else was relying on the flow being at the scene root. Tests should cover a battle firing bullets and the brick list opening without a null reference.